When a group is the only selected object and the clipboard holds data, Paste Onto shows as available. Running it fails, because a group holds no model object to paste onto. The command should be disabled whenever the single selected object has no model object behind it.

Right now CanPasteOnto only checks that the clipboard has data and that exactly one object is selected. PasteOnto then calls GraphObjectModels.First() on that object. For a selected group, which holds no model object, that call throws. So the guard is too loose. I'll add a check that the single selection's GraphObjectModels has any entry. That way the command reports itself unavailable rather than needing a try or an empty-check inside PasteOnto. A disabled menu entry is clearer to the user than a silent no-op. I'll also update the comment in PasteOnto so it names the stronger guarantee it relies on.

The Count == 1 check comes before indexing SelectedObjects[0], so the short-circuit keeps the new check safe when nothing is selected. A test should build a group from the selection, select only the group, and assert that PasteOntoCommand.CanExecute returns false even though the clipboard has data.